The data store quietly swallows failures: several operations, including writing a table, catch errors, print them to the console and carry on, so callers think they succeeded. Instance keys whose values contain " and " (for example region "north and south") are split into bogus fields, so they cannot be found or listed. Searching instances up to DateTime.Now misses anything written today. Writing a table that has no rows should just create the table if needed and do nothing else. Failures should reach the caller, and these lookups should return the right instances.

Right now a table instance identifier is a string of "field = value" parts joined by " and ", and every place that reads it back splits it with Regex.Split on the plain literal " and ". That covers the column parsing near ParseRowFromString, the exact-field-count check when listing instances, the superset check when matching a partial key, and the field-count filter after FindTableInstanceInfo fills its DataTable. As soon as a value contains " and ", the split yields too many parts. The count checks then reject the instance, and the superset match compares the wrong fragments.

I don't want to change how identifiers are written, because existing rows would stop matching. The split can get smarter instead. A value may contain " and ", but it never contains " = ", so a real separator is " and " followed by a field name and then " = ". I'll keep that as one regex constant with a lookahead, something like " and (?=[a-z][a-z0-9_]* = )", and use it in all five split sites so they can't drift apart. The lookahead only allows lowercase names. I still need to check that field names really are stored in lowercase in identifiers. If a name can start with an uppercase letter, those parts would not split. Escaping values was the other option, but it needs a migration, so I'm not doing it.

Error handling is the second problem. Several catch blocks only call System.Console.WriteLine. So a failed insert, for example a DataTable with a column the target table lacks, looks like success. CheckIfTableInstanceExists and CheckIfTableInstanceIsLocked are worse: after the error they return result == "1", which reads as false. I'll have the write paths throw DataStoreException with an "Error" entry in Data. The two Check methods will throw an Exception whose message names the method, and the one inner catch will simply rethrow. Once errors propagate, reader.Close() after a loop is skipped whenever something throws. So the readers in the read and instance-listing paths should sit in using blocks, and the explicit Close calls go away.

FindTableInstanceInfo builds its upper bound as HigherLimitTimestamp.Date formatted "dd-MMM-yyyy" and inlined into the SQL. That compares against midnight of that day, so a caller passing DateTime.Now gets nothing written later today. I'll bind the full timestamp as an @HigherLimitTimestamp parameter, the same way the command already adds the other DbParameters. The lower bound can stay as a date string, since midnight of the lower date is already inclusive.

WriteTable with an empty DataTable should still create the table if it doesn't exist, then return early rather than going on to insert. Returning when dt has no rows, after the CheckIfTableExists block rather than inside it, does that. It also keeps the stricter error handling from firing on an insert with nothing in it.

For tests: writing an instance keyed "north and south" should list alongside "north" and stay a single region value. An exact lookup for it should return exactly that instance, and FindTableInstanceInfo on the region field should count two instances, "north" and it. FindTableInstanceInfo with an upper bound of DateTime.Now should return the same count as with tomorrow. Writing a clone with no rows should leave the row count unchanged. Writing a DataTable with an extra column into an existing table should throw DataStoreException.